Two things go wrong in the progression dialog. Pressing Play with a chordless progression selected throws instead of doing nothing. Importing a progressions file that turns out to be unreadable, or that yields no progressions, wipes out the progressions the user already had, even though an error is shown. What I want: Play with an empty progression is a quiet no-op. A failed import reports the broken file and leaves the current progressions exactly as they were. Users should never lose their work because they picked the wrong folder.

The Play handler finds the checked entry, returns only when none is checked, and then takes the maximum over `Chords.Max(c => c.Distances.Count)`. The comment next to it already admits that this throws when the progression has no chords. The fix is to return early when the chord count is 0, next to the existing `index < 0` check. Nothing would play anyway. The Play path in the other view needs the same guard, and the description builder there has to stop stripping a separator from an empty string.

The import is the bigger problem. `TryImportVersion1X` calls `this.model.Progressions.Clear()` before it even reads the header. Any rejection or exception after that leaves the list empty, and the catch in the caller only shows a message, so the emptied list stays. There is also a second hole. When the 1.X reader declines the file, `ProgressionSettingFile.Load` is used and its result is assigned blindly. A file that neither format understands probably comes back as an empty content rather than an exception, so the user's progressions get replaced with nothing and no error appears.

I'll have the 1.X reader build a local `List<ChordProgression>` and assign it to `this.model.Progressions` only after the whole file has been read. This matches the newer path, which already replaces the list by assignment. I'd rather not snapshot the old list and restore it in the catch, because early returns and throws would all have to remember to restore it. For the newer path, I'll treat zero loaded progressions as a broken file and throw with the `FileBroken` resource. The existing catch then reports it and nothing gets assigned. The catch comment should now say the progressions are left as they were. One trade-off: a genuinely empty newer-format file also gets rejected. I accept that, since importing nothing is never useful.

Tests should pin down several things. A rejected or malformed import leaves the previous progressions intact. Playing a chordless progression returns without throwing. A chordless progression's description is an empty string. In the settings files, saving and then loading gives back the same content, including a root-only chord. A failed progression save now surfaces an exception, which the settings save path reports instead of swallowing.